The comment and local naming in ReactionRadio say the dog turns toward the camera when the camera is within 90 degrees, but it actually turns when the camera is well off to the side or behind. This misleads anyone reading or changing the radio reaction. The wording should match the real behaviour, with no change to what the dog does.

In ReactionRadio, when the emotion is excited, veryHappy or indifferent, the dog is reset and stopped. Then the result of dogMovement.CheckAngle(Camera.main.transform.position, 90) goes into a local named isFacing. When that flag is true, the dog calls TurnTowardsCamera. Otherwise it calls dogEmotionalState.StopIdle and goes on toward the dance. Turning toward the camera only makes sense if the dog is not already facing it, so a true result from CheckAngle probably means the camera is more than 90 degrees off the dog's facing. That makes both the name isFacing and the summary comment's "within 90 degrees" the wrong way round.

I am not flipping the condition, because the branching already does the right thing. Only the description is wrong. I rename the local to isLookingAway and reword the summary to say the dog turns when the camera is more than 90 degrees off its facing, and that the dance starts on a later call. I should still check CheckAngle itself, and any other callers that read it as "facing", to confirm what its return value means. A test could place the camera behind the dog and check that it turns instead of dancing, then place the camera in front and check that the dance branch runs.